The print agent reports failures with bare numeric codes such as 12005 and 12006, typed directly at each call site, and the same numbers recur in the WebSocket handler and the print service. Nothing in one place says what each number means or keeps the sites in step. A typo or drift would quietly send the web client a code it does not expect. The agent should take every error code from one named, shared definition, and the numbers clients already receive must not change.

Right now `ValidateV2` in `RequestSignatureVerifier` has three early returns and a final return. When no signing certificate is configured it returns a 503 with 12006. When the signature is empty, when it is not valid base64, and when none of the embedded keys verify it, it returns a 401 with 12005. The other literals appear elsewhere: 12000 for an unresolved printer, 12001 for render or transport failures, and 12007 and 12008 for the nonce cases. Each call site repeats a number with no meaning attached, so the only link between them is convention.

I plan to give each code a name in one shared errors namespace under Core and import it here. `ValidateV2` then uses the not-configured name in one place and the invalid-signature name in the other three. An enum is an option, but `AgentResponse.Fail` probably takes a plain int, so every call would need a cast. Named integer constants drop straight in. The same pass should cover the handler and the print service. The hard-coded protocol version 2 and the 60-second nonce lifetime have the same problem, so they should get named values as well.

The key constraint is that the wire values stay exactly as they are. The constants must equal 12005 and 12006, because the web side probably branches on them. The HTTP statuses and message texts do not change. A test should drive each failure path of `ValidateV2` and assert both the status and the numeric code: unconfigured gives 503 and 12006, while missing, non-base64 and unverifiable signatures each give 401 and 12005. Asserting the raw numbers, not the constant names, pins down the contract itself.